In the store plan insert wizard, the device code and name search boxes in step 1 and the spot name search box in step 2 take the text a user types but do not narrow the lists. Users have to scroll through every active device or spot to find the one they want. Typing in those boxes should filter the lists as you type. Matching should ignore case, and an empty box should show everything. The replace wizard's device code and name searches should work the same way, so the two wizards behave alike.

The insert wizard's search properties, _StorePlanInsertDeviceCodeSearch, _StorePlanInsertDeviceNameSearch and _StorePlanInsertSpotNameSearch, each store a value and raise change notification only for themselves. Nothing on the view model reads them to build a list. The store search in step 3 already works: its setter also notifies "_StorePlanInsertSearchedStores", and a computed property filters the stores by name. Devices and spots have nothing like that, so the text box fills in but the grid never changes.

I'll follow the store pattern, since it is already the convention here. I'll add a read-only _StorePlanInsertDevices and a read-only _StorePlanInsertSpots, each built on demand from _ActiveDevices and _Spots. Each search setter will also notify the matching list property so the binding re-reads it. I prefer this to keeping a filtered collection in sync, for example by clearing and re-adding items in each setter. That approach would need a refresh whenever _ActiveDevices or _Spots is reloaded, and the computed getter avoids that. It does return a new ObservableCollection on each read. That is fine for lists of this size, but the grid will lose its selection and scroll position when the filter changes. That seems acceptable, because the filter has just changed what is visible.

Device filtering takes both a code and a name, and the replace wizard needs the same filter for its steps 1 and 3. So I'll put it in a private helper, ActiveDevicesMatching(code, name), and give the replace side its own _StorePlanReplaceDevices. Its code and name setters will notify that property too. The replace store search stays as it is. The spot filter is used in only one place, so it can stay inline in its getter.

For edge cases: if _ActiveDevices or _Spots is null before loading finishes, the getter returns an empty collection instead of throwing. A device or spot with a null _Code or _Name is treated as an empty string. A null or empty search text is treated as an empty string, and every string contains that, so a blank box shows everything. The search text is trimmed so stray spaces do not hide matches. Both sides are upper-cased with ToUpper, which matches the "case-insensitive" behaviour the store search describes. A device must match both code and name, so filling both boxes narrows the results.

One gap remains. When _ActiveDevices or _Spots itself is replaced, the filtered properties are not notified unless those setters raise them. That still needs a look. The XAML for step 1 and step 2, and the replace device grids, probably bind to the raw collections today. They must be pointed at the new properties, or the filter will still do nothing. The search boxes should also update the source on each keystroke rather than on lost focus, if live filtering is what we want.

Tests should check these cases:
- A blank search returns every active device or spot.
- Code and name match regardless of case and surrounding spaces.
- Filling both device boxes gives the intersection of the two matches.
- Null names and codes do not throw.
- A null source collection gives an empty list.
- Setting each search property raises PropertyChanged for its list property: _StorePlanInsertDevices, _StorePlanInsertSpots or _StorePlanReplaceDevices.